When the sales or purchase tax-class field on the product master screen is cleared, typing a price into any of the selling-price or cost boxes crashes the recalculation instead of filling in the matching taxed or untaxed price. A blank tax class should not be an error. It should be treated as an ordinary taxed item, so the paired price is computed with the displayed rate. Only the value 2 should mean non-taxable, where both prices are kept equal. Operators clear fields often while editing, and the screen should keep working when they do.

Every price-pair handler in this file decides between "non-taxable" and "taxed" with the same test: `Conversions.ToInteger(txt税区分売上.Text) == 2`, or `txt税区分仕入` for the cost side. There are two selling-price tiers, 2 and 3, each with a tax-inclusive and a tax-exclusive box. Several handlers run the test twice: once for the box being edited and again when they copy the untaxed value to the second rate slot (`txt税抜売価2_2`, `txt税抜売価3_1` and so on) and recompute its taxed counterpart. If the field is 2, the taxed and untaxed boxes get the same text. Otherwise the price is multiplied out using the rate read from a label such as `lbl税率2_2_売価`.

The problem is `Conversions.ToInteger` on an empty string. It throws rather than returning a number, so any handler reached while the tax-class box is blank fails before it writes a result. The price boxes in the same handlers are already read leniently with `Conversion.Val(Strings.Replace(...))`, which turns an empty or odd string into a number without complaint. Only the tax-class check is strict.

I could guard each call with an emptiness check or switch to `int.TryParse`. That would mean adding branches at every site, and the file already relies on `Conversion.Val` for the same kind of loose input. Using `Conversion.Val(...) == 2` keeps each condition a one-line swap. A blank gives 0, which is not 2, so it falls into the taxed branch, and that is the behaviour I want. The comparison becomes double against int, which is fine for the value 2. One difference to keep in mind: a fractional entry such as "2.4" would no longer count as 2. `ToInteger` would have rounded it to 2, but `Val` keeps the fraction, so it no longer equals 2. This is probably acceptable because the field holds a small integer code, but it is worth a look at the field's input limits. Leading spaces are also read by `Val`, so " 2" still counts as non-taxable.

The conversion has to change at every occurrence, for both the sales and the purchase field. Missing one would leave a box that still crashes. The tax-exclusive-to-inclusive handler for cost tier 3 (`txt税込原価3_1` from `txt税抜原価3_1`) sits in another file and needs the same swap. While I'm touching this pattern, other `Conversions.ToInteger` calls on free-text boxes elsewhere in the form are worth a look. `SubEOSCD_AutoGet`, for example, reads `txt店舗` the same way and would fail on a blank store number too.

The rest of each handler stays as it is. The early `return` guards at the top, the rate parsing with `Conversions.ToDecimal` on the label text, and the copying between the two rate slots are not affected. The rate labels are filled by the program rather than typed by the user, so I'm leaving their strict conversion alone.

A test should clear `txt税区分仕入`, then enter untaxed costs on both tiers after setting a tax classification. It should check that the taxed boxes show computed values (108.00 in both with the test's rate) rather than raising an error or mirroring the untaxed amount. A matching check with the sales field cleared would cover the selling-price handlers. The existing cases where the class is 2 should still show equal taxed and untaxed prices.